Under Mono, print previews are broken in two ways. If the printer dialog was used before the preview, the preview shows no pages and the pages go straight to the printer instead. And the preview's print button does nothing except write to the console. The preview should always draw its pages, and its print button should print the document on its printer, as it does on .NET.

Today the forms call PrintPreviewDialog1.ShowDialog() directly. Mono's printer dialog leaves a print controller on the document. Mono's preview pane takes that controller for its own, so the pages go to the printer and none are drawn. Mono's toolbar print button, the one tagged 0, only writes to the console. I am not patching each form on its own. I want one shared routine in this module that every preview site calls, so Entry09, Mainte03 and the other forms change their single call and nothing else.

The routine first puts a StandardPrintController back on the document, then hooks the ButtonClick of each ToolBar among the dialog's controls. It removes the handler before adding it, because the same dialog is shown again and again, and stacked handlers would print more than once. The handler ignores every button but the one tagged 0. For that button it finds the owning PrintPreviewDialog through FindForm, resets the controller and calls Print. Tests should pin down three things. One click prints exactly once, outside preview. The preview still draws one page after CurrentPrinterName is cleared. And the test harness has to accept Mono's "Print" dialog on its own.